The RNG clients cannot recover once a connection goes away. With DIRNG, after the server drops the link, disposing the generator throws, and a later Connect still reports success while it keeps the dead socket and ignores the new source. A single-number RandomFrequency request also fails, because its reply has no comma. With the TCP client behind RNG_Random, a server that closes the connection after answering leaves the client unable to get the next number. Both clients should survive a server restart or a closed connection without restarting the process.

In DIRNG the connection and its flag are static. Connect returns true as soon as _isConnected is set, before it stores the source, and it never checks whether _client is still connected. Disconnect deregisters the range but leaves the socket open and the flag set, so the next Connect never opens a new connection. Dispose throws "Not connected" when the socket has closed. RandomFrequency rejects any reply without a comma, which is every reply for a count of 1. So I store _src first and take the early return only when _isConnected and _client.Connected are both true. Disconnect closes _client and clears the flag. Dispose returns quietly on a closed socket. The comma check applies only when count is above 1.

In the TCP client the receive loop keeps going while the socket reports connected. A server that answers and then closes produces a zero-byte EndReceive, and the loop treats it as data. I close the socket and return when iRx is 0, so the client looks not OK and the next request connects again. I also make Connect close any earlier socket before it creates a new one. The 10054 reconnect path already calls Connect, so the same close covers it and no longer leaves the old socket open. I could handle zero bytes by calling Connect directly, as the 10054 branch does, but that reconnects to a server that just went away. Reconnecting on the next request is simpler.

The DIRNG test should connect to one host, get a single value from RandomFrequency(1, 1, 10), stop that host, and wait until Random fails with "Not connected". Dispose must then not throw, and Connect to a fresh host on another port must succeed and return a number. For RNG_Random, a bare listener that serves "4|Ed" and then "5|Ed" on separate connections pins the behaviour: the first RNG_Next returns 4, IsOK turns false, and the second returns 5.